Palette2 has a shared helper that builds the standard buttons used throughout the UI: planning toolbar, setup wizard, AI providers form, connection form, chart form, elevation dialog, tour overlay and more. It is called `A`, which says nothing about what it does. Anyone reading a call such as `Palette2.A(text, 200, handler)` has to open the helper to learn that it returns a button. Please give it a descriptive name and update every caller. Button text, widths, handlers and appearance must stay exactly as they are.

Most buttons in the planning view go through one factory on Palette2, which is currently named `A`. That covers `boutonFile`, `boutonAmelioration`, `boutonCommunaute`, `boutonNouvelleTache`, and the whole action row from `boutonArreter` to `boutonDefaire`. Each call passes three things: a resource string, a width, and an event handler from `rappels`. The caller then adjusts the result, setting `ForeColor`, `FlatAppearance.BorderColor` or `BorderSize`, `AutoSize`, `MinimumSize`, `Padding`, `Dock` and tooltips. The width is either a fixed number, such as 200 for `boutonFile` (the nearby comment says so), or 0 for every other call, including the buttons the caller auto-sizes or docks. The same pattern runs through StatusRow, SetupWizardForm, AiProvidersForm, MainForm2, ChartForm, ConnectionForm, ElevationDialog and TourOverlay.

Nothing here is broken at runtime. The problem is that `A` gives no hint that it returns a `Button`, or what kind of button. That makes these construction blocks hard to read and hard to search: looking for "A(" across the project finds nothing useful. I plan to call it `CreateBarButton`. The name says it creates something and that the thing is the standard bar-style button these forms share, which fits how the callers use it.

I considered keeping `A` as a thin forwarder, or marking it obsolete so callers could move over gradually. That makes sense only if code outside the project binds to the name. Palette2 sits alongside classes declared `internal sealed`, so the callers are probably all inside this project, though I still need to confirm that Palette2 itself is not public. If it is internal, a one-step rename is cleaner: it leaves one entry point and does not keep the meaningless name around as dead weight. The signature stays the same, with text, an integer width and an `EventHandler`-compatible delegate, so every call site changes only its method name. That includes the lambdas in TourOverlay and the empty `delegate { }` in StatusRow.

There are a few things to check before renaming. First, whether Palette2 has other overloads also named `A` that take different parameters. If it does, they should be renamed together so the old name does not survive half-used. Second, that nothing resolves the method by name through reflection or a string. That is probably not the case, but it is worth one search. Third, other classes in the codebase may have their own members called `A`, such as helpers on `StringResources` or `Animation`. Those must not be touched, so a blind text replace is out; I will rename the symbol itself. More files than the ones listed here call the helper, so I will rely on the compiler to flag any caller I miss.

The planning file's behaviour must not move at all. `boutonFile` keeps width 200 and white text, and the auto-sized buttons keep width 0 with their `MinimumSize` and `Padding`. The coloured action buttons keep `Palette2.Vert`, `Palette2.Orange` and the accent colour. Every handler stays wired to the same `rappels` callback. The rename touches none of these follow-up assignments.

A clean build across the solution is the main check, because it catches any call site still using the old name. A small test should also pin down the factory's contract under its new name. Given a text, a non-zero width and a handler, it returns a button, and performing a click invokes that handler exactly once. A zero width should still produce a button that callers can auto-size. After that, a quick manual look at the planning toolbar, the setup wizard and the AI providers form would confirm that labels, sizes and colours are unchanged.